Setting the depth sensor offset on the iXblue INS fails outside dot-decimal locales. On a machine using a comma decimal separator, the outgoing CONFIG command carries a comma, which clashes with the field separators. The reply's offset is also misread or rejected. Separately, asking for an offset with more than one decimal always reports "Failed to set DepthSensorOffset", even though the unit applied the rounded value. Setting and reading the offset should work the same in every locale and accept any requested precision.

Right now the sentence parses the offset field with double.Parse using the current culture, and the existing comment says as much: the reply's decimal separator has to match the host locale. GetMessage builds "$PIXSE,CONFIG,{0},{1}" with string.Format, also in the current culture, so Math.Round(state.Metres, 1) can come out as "1,5". Inside a comma-separated sentence that reads as an extra field. The device speaks dot decimals, so both formatting and parsing should be pinned to CultureInfo.InvariantCulture. I'm passing the culture to these two calls only, not changing the thread culture, because changing it would leak into the rest of the application.

SetAsync compares the requested Length directly with output.Offset. The command is rounded to one decimal before it goes out, so a request like 1.23 m is sent as 1.2 and comes back as 1.2, and the strict inequality then throws. The doc comment even records this as expected behaviour. I'd rather round the request the same way before comparing, using Length.FromMetres(Math.Round(config.Metres, 1)), so the check matches what was actually sent. I'll rewrite the comment to describe the new behaviour. Math.Round defaults to banker's rounding, and GetMessage and the comparison both use the same call, so they agree on midpoint values. Equality on doubles after rounding should hold, since the reply's "1.2" parses to the same double that Math.Round produces. That's probably fine, but worth confirming in a test.

Tests should run parsing and GetMessage under a comma-decimal culture such as de-DE and check for a dot in the output and a correctly parsed value. They should also cover SetAsync with a multi-decimal request against a fake requester that echoes the rounded value.